The enemy controller has a coroutine field whose name says it spawns fragile presents, four lines at a time. It is immediately reassigned and actually spawns comets, three lines at a time. A comment admits this, but anyone reading the wave logic where the field is started and stopped is misled about what that phase of the fight spawns. The field should be named for what it really does, and the wasted first assignment should go. Gameplay must not change.

Right now `fragile_100_4_comet` is assigned twice in the setup. The first assignment builds `SpawnLinesOfItem(fragilePresent, 100, 4)`. A few lines later it is overwritten with `SpawnLinesOfItem(comet, 100, 3)`, and a comment explains that the field therefore always spawns comets. The first enumerator is created and then thrown away without ever being started. In the wave logic the field is passed to `StartCoroutine` after `fragile_100_2` and `socke_100_2` are stopped. It is passed to `StopCoroutine` in the `enemyList.Count == 0` branch. Both call sites read as if fragile presents were involved, which is wrong.

I'll rename the field to `comet_100_3`. That matches the existing item_rate_lines pattern of `socke_50_2`, `fragile_100_3` and the others, and it states the real spawn parameters. I'll drop the dead fragile-present assignment and the comment that only explained the override, then update the start and stop call sites. The other option is to keep the fragile-present behaviour the name promises. That would change what players see in this phase, and the comet wave is what the game currently does, so I'm keeping behaviour and fixing the name.

Because the discarded enumerator was never started, removing it has no runtime effect. The surviving enumerator has the same item, rate and line count as before. It is started and stopped at exactly the same points. The field is private, so nothing outside this class can reference the old name. A test, or a quick play-through, should confirm that the phase still spawns comets in three lines and that they stop when the enemy list empties.